The Clone overload that copies a display item to another variable address names its parameter VarAdder. The name is misspelled and breaks normal parameter casing, which hurts readability. It should be renamed to a clear camelCase name in the base class and in its MultiLanguage override, with no change in behaviour.

The base ShowBase.Clone(string VarAdder) calls the parameterless Clone and then sets VarStrPoint from the argument. MultiLanguage overrides it, builds its own clone, copies VarDescAddress and Desc_Point, and then assigns VarStrPoint from VarAdder. An inline comment there explains that the argument wins whenever it is valid hex. "Adder" reads as a misspelling of "address", and the capital V doesn't fit parameter naming. I'm renaming it to varAddress in both the virtual method and the override, and I'll update that comment so it names the new parameter. Type and method names stay as they are, so only the parameter changes.

The one compatibility risk is callers that use a named argument such as VarAdder:. Those would stop compiling. Positional calls are unaffected. I still need to search the project for named-argument uses, and for any other overrides, which should get the same name so they stay consistent. Behaviour doesn't change, so existing clone tests only need to keep passing. A simple check would confirm that the clone's VarStrPoint matches a given hex address.